When an environment variable is set to the library's null marker, the boolean, ushort and uint setting readers should return false or 0. Today they decide this from the resolved setting value instead of what the environment holds, so the marker can be missed or misread.

Right now the bool, ushort and uint readers call GetSetting(name, null) and compare the result with Constants.NULL_VALUE. The marker is meant to be set in the environment, but GetSetting probably resolves the value in ways that mean its result is not the raw variable. It might consult other sources or transform the string, so the comparison does not reliably reflect what the user exported. I'll check exactly what GetSetting does before relying on that. The fix is to compare the marker against System.Environment.GetEnvironmentVariable(name) directly in each of the three readers. Changing GetSetting itself would affect every caller, not just these null checks, so I'd rather not. I'll keep stringValue for the parsing that follows, and I'll look at whether other typed readers in this class need the same check.

Putting the constant on the left of Equals matters. When the variable is unset, GetEnvironmentVariable returns null, the comparison is simply false, and the method falls through to its existing handling of stringValue. Tests should cover three cases. First, set the variable to the marker and expect false, (ushort)0 and (uint)0. Second, leave it unset and confirm the normal defaults. Third, set an ordinary value and confirm it still parses as before.